The connections list window has an Eliminar button on its toolbar, but clicking it does nothing. A saved connection string can be added or edited from there but never removed, so users have to hand-edit the config file to get rid of a stale or wrong connection. Eliminar should ask for confirmation, naming the selected connection. On Yes it should drop that entry from the application's config file and from the list shown.

Today the tsbEliminar button in the connections window has no Click handler. The settings collection behind bravonorDbConnections.Configuraciones can load, add and update entries. Add and Update write through to the exe or web configuration. There is nothing that deletes one. The fix has two parts. The first is a Remove method on the collection. It opens the same Configuration object as Update: WebConfigurationManager when running under the web, otherwise OpenExeConfiguration with ConfigurationUserLevel.None. It then removes the entry by name, saves, and drops the item from its in-memory list so the two stay in step. The second part is a handler in the form. It takes the DataBoundItem of dgvProviders.CurrentRow, asks "Desea eliminar la conexión …?" with a Yes/No MessageBox, and on Yes calls Remove and then RefrescarDatos. If no row is selected, the handler does nothing.

I want the file write in the collection and not in the form, because that is where Add and Update already keep the config and the list consistent. The class summary should then name Remove as well.

The test extends the existing UI test that saves the "Sucursal" connection. A timer drives the modal dialogs. When ViewConexiones opens, it selects the Sucursal row and presses tsbEliminar through BeginInvoke, so the modal MessageBox does not block the tick. When the question box appears, it answers Yes. Once the question box is gone, it closes the list. The test then reopens the exe configuration and asserts that the "Sucursal" entry no longer exists. This checks that the deletion really reaches the file and does not only change the grid.